When the path collision check runs, the UI stops responding during the early subdivision passes, and on a second or later run the progress updates come at the wrong points. The application should stay responsive from the first pass. Progress reporting should start fresh on every run.

In both subdivision loops the check yields to the message pump with Application.DoEvents only when i % 10 == 0. The loop index probably starts at 1, and divider doubles after each pass, so the early passes are short. In those passes i may never reach a multiple of ten, so no messages are pumped and the window seems to hang. Testing (i - 1) % 10 == 0 keeps the same spacing of one pump every ten iterations. It fires on the first iteration, though, so even a one-step pass yields. I prefer this to calling DoEvents on every iteration, which would slow the hot loop. In the second loop the DoEvents after the inner loop stays as it is.

The setup block resets m_waitForProgressEvent and m_waitForProgressCounter but leaves m_waitForProgressEventAccumulation alone. That accumulation probably carries over from the previous run and shifts when the first progress event fires, so I reset it to 0 alongside the other two. A test should run the check twice and confirm the progress events come at the same points each time. It should also confirm that a pass with only a few iterations still pumps messages.